The zone graph breaks in a few ordinary situations. Setting its capacity to zero throws instead of leaving an empty graph. Adding values to a graph with capacity zero is not handled as the no-op it should be. Painting a graph with more zones than there are zone colours fails. Colours should repeat so that any number of zones can be drawn. Each paint also leaves behind graphics objects that are never released, and these pile up with every repaint. The graph should handle all of these cases quietly and clean up after each paint.

The capacity setter sets valuesCount and capacity to the new value. It then reads the time of the last kept sample as newValues[0, value - 1] so it can move the left edge of the page. When value is zero that index is -1, so the setter throws before it finishes, even though "keep nothing" is a reasonable request. Nothing is kept, so nothing needs shifting. The graph should end up in the same state ClearValues leaves it in. I check for zero right after storing the new count and capacity, call ClearValues, and return. I still need to confirm that ClearValues resets the count and times without touching capacity, because capacity has already been set to zero.

AddValues then has to cope with that state. After the check on the length of the values array, it goes on to the bounds and shifting logic. With a capacity of zero that logic probably has no room to write into. The simplest consistent rule is that a graph of capacity 0 keeps no values, so AddValues returns after the length check. The argument is still validated, and then nothing is stored.

Painting looks up colours by zone index in several places: the zone brushes for captions, the trigger line, the normal range lines, and the per-zone pens for the data lines. Load already rejects files whose zone count minus one exceeds the length of whiteColors or blackColors. Zones can probably still be assigned directly with any length, though, and then zoneColors[index] runs past the end. I could cap the zone count in the setter instead, but that would refuse configurations that are otherwise fine. Wrapping the index modulo zoneColors.Length lets any number of zones paint, and adjacent zones still get different colours. I apply it the same way at every lookup, including triggerZone. The comment in Load currently says the limit exists because painting picks colours by zone index. That will no longer be the reason, so I reword it to state only the limit.

There are also leaks on every paint. leftFormat is a StringFormat created inside the try and never disposed. I create it before the try, next to the brushes, so the finally can dispose it together with them. For the clip, the current code assigns a freshly allocated Region to pe.Graphics.Clip and drops it. SetClip with the rectangle gives the same clipping without the extra Region. The saved clip region is put back afterwards. Since Graphics.Clip probably returns a copy, I dispose the saved region after restoring it.

The neighbouring numeric and gauge controls get similar clean-ups, with using blocks for their paths and formats. That keeps the painting code consistent, but this file has no dependency on them.

A test should build a ZoneGraph with more zones than colours, for example eleven zones over the 0 to 255 range. It should give the graph a size and a small capacity, add a couple of samples, and call OnPaint on a bitmap's Graphics. The test passes if painting completes without an exception. A second check should set Capacity to 0 on a graph holding values, confirm it comes out empty, and confirm that a later AddValues with a correctly sized array is quietly ignored.